BoolNullOrEmptyToObjectConverter throws when a binding hands it null or a value that is not a bool. Those inputs should produce FalseValue, and only a true bool should produce TrueValue. Unset or mismatched data would then render as false instead of crashing the binding.

Right now Convert does a hard cast, (bool)value, and picks TrueValue or FalseValue from the result. A null value or a boxed value of any other type makes that cast throw, so the converter fails on exactly the cases its name says it handles. The class summary even records this throwing behaviour, so the doc comment has to change too. It should say that true maps to TrueValue and that null or non-bool input falls back to FalseValue.

A pattern match, value is bool b && b, covers both failures at once without a separate null check or a try/catch. I am not trying to read strings or numbers as booleans, because anything that is not a bool should count as false. ConvertBack I leave as it is. A test should confirm that true gives TrueValue and that false, null, and a non-bool object such as a string each give FalseValue.